The NightLife Valentine Lock It Link game builds its heart bonus symbols by passing the cash-display setting to the decorated symbol constructor by parameter name. That ties this game to one spelling of a constructor parameter while the decorated symbol constructors across the slot games are being reworked, and the game should not break when that happens. The heart symbols must still get the game's ShowAsCash value. The event listener code should also match the plain style used elsewhere, with no change in behaviour.

When a symbol index is a heart bonus symbol, the symbol setup creates a LockItLinkDecoratedSymbol with the heart font, a text rect, the symbol's tile map and the symbol width and height. It then passes ShowAsCash as the named argument showAsCash. The decorated symbol constructors are probably being reshaped alongside this work; elsewhere the RubyLink decorated symbol calls now pass an explicit trailing false. A named argument is the part of this call most likely to break if the parameter is renamed or its optional status changes.

I will pass ShowAsCash by position, directly after the height argument, rather than keep the name or add more arguments. This only works if that position really is the cash-display parameter. If another optional parameter comes before it, the value would go to the wrong place and could still compile, for example if that parameter is also a bool. So I still need to check the constructor signature before relying on this. While in the file, I will also drop the redundant this. on SlotEventDispatcher in AddSlotEventListeners and RemoveSlotEventListeners. That is purely stylistic: the same START_PAYOUTS listener, HandleStartPayoutsEvent, is still added after the base call and removed after the base call.

Other callers of LockItLinkDecoratedSymbol in other games probably need the same look if they also use the named form. A test should pin down two things. First, heart bonus symbols built with ShowAsCash on and off show cash or credits to match. Second, they keep AutoMatchTextToCredit and the total bet and bet per line delegates. A simple check should also confirm that START_PAYOUTS reaches HandleStartPayoutsEvent after AddSlotEventListeners and no longer does after RemoveSlotEventListeners.